In the zone graph update code, the local variable holding the current tick count is named `tickCount2`. The suffix says nothing about what the value is for, so the code reads poorly. It should be renamed to say that it is the timestamp for the sampled zone values. Behaviour must not change.

The code reads `Win32.GetTickCount()` into an int called `tickCount2`. It then fills `this.graphZones` from `this.zoneGraph.Zones`, writing `int.MinValue` for zones that have no value, and passes the tick count and the array to `this.zoneGraph.AddValues`. The "2" suffix is unclear. It probably exists to avoid a clash with another tick-count variable somewhere else in the method. The name hides the real role of the value: it is the time stamp attached to this batch of graph values. Calling it `timestamp` says exactly that.

This is a pure rename inside one block. Both uses, the assignment and the `AddValues` argument, have to change together. I still need to check that no other local named `timestamp` exists in the same method scope, because C# rejects a name that conflicts with one in an enclosing or overlapping scope. No test is needed beyond confirming that the file compiles and the graph still plots the same way.